In the inherit view, the OK button on the inherit-code input panel does the account panel's confirm action instead of acting on the code the player typed. The OK button should confirm the entered inherit code, so that players can carry over their data.

In Awake, InputCloseBtn is wired to its own input-panel handler, but InputOkBtn is wired to OnAccountOkBtnClick. That looks like a copy-paste slip from the account panel's wiring. So tapping OK on the input panel probably runs the account flow rather than checking and sending the inherit code. Submitting with the keyboard goes through OnCodeSubmit via InheritCode.onSubmit, so that path likely works and only the button is wrong.

The fix is to point InputOkBtn at a handler for the input panel, OnInputOkBtnClick, next to OnInputCloseBtnClick. It should do the same work as OnCodeSubmit, including the length rule given by InheritCodeCnt. I still need to look at what OnCodeSubmit does and make sure the two paths share one routine. Rebinding the button to OnCodeSubmit directly would not fit, because the listener hands over the clicked GameObject. The account panel's own OK button must keep OnAccountOkBtnClick. A test should check that tapping the input OK button submits the typed code, that a code of the wrong length is handled the same way as a keyboard submit, and that the account OK button behaves as before.